The XML observation export is inert right now: its exporter field in clsExport is commented out as set aside from the build. Choosing that export does nothing, and its progress, completion and cancellation never reach the user. It should be a working export again, with events relayed like the other exporters.

Right now clsExport has no _Export_XML_Beobachtungen field at all. The declaration sits behind a "set aside: clsExport_XML_Beobachtungen not in the build" comment, so no code can assign the exporter or handle its events. Other parts of the partial class are starting to reference it again. The shared WorkDone and WorkCanceled handlers are gaining _Export_XML_Beobachtungen alongside _Export_MBFiles and _Export_REST_Batlas. A Handles clause needs a WithEvents field to exist, so these handlers won't compile until the field is declared.

The fix is to restore the line as a plain Private WithEvents declaration, matching its neighbours such as _Export_MBCS_MultiBaseCS. A wrapper or late-bound handler would only duplicate what the pattern already gives. The field stays Nothing until an export of this type starts. The NumWorkDone-style accessors guard that case with Is Nothing checks, and I probably need one for this exporter too. A test should check that finishing or cancelling this export raises the relayed completion or cancel event.